The asset update screen always fetches Windows bundles, even on Mac, Android and iOS. It also moves on as if the update succeeded when the downloads did not leave a valid asset set. Each platform needs its own bundles. An incomplete update should return the user to the update prompt rather than continue.

GetTargetPath returns "StandaloneWindows64" no matter what, so every platform builds its download paths against the Windows bundle folder. I'll branch on RuntimeData.RuntimePlatform. Platforms.Mac maps to "StandaloneOSX", Android to "Android" and iOS to "iOS", and anything else falls back to "StandaloneWindows64". These folder names probably match Unity's build target names, but I still need to check that the server layout uses exactly these strings. I'm doing the mapping at runtime from RuntimeData rather than with compile-time defines because the project already reads the platform through RuntimeData.

After the download loop, the code goes straight to SetProgress(1) and hides the panel. A partial failure that doesn't throw will look like success. I'll check IsValidAsset() after the loop. If it fails, I log an error, reset m_currentSizeDownloaded, recompute m_totalDownloadSize from the bundles where IsNeedDownload is still true, hide downloadPanel, show container again and return, so a retry starts with correct sizes. A test should confirm each platform's path, and that an invalid asset state brings the prompt back with the remaining size.